When a border on a range specifies only a colour for an edge, without a line style, that edge is ignored when borders are applied to the sheet, so the colour change is silently lost. Users who recolour existing borders expect the new colour to take effect. Colour-only edges should count as set and have their colour applied, just like edges that carry a style.

SidesOf builds the set of BorderSides to apply by checking each edge of the BorderCollection (naz, nba, nbb, nbc, f, g for left, right, top, bottom, horizontal, vertical). It tests whether the edge's nbd part flags are non-None. When a caller sets only a colour, the colour components in nbe.Flags are populated, but nbd probably stays None. So the side is never included, and the sheet's border applier, which seems to go by nbd, never sees the colour.

I'll add a small helper that takes the edge by ref. If nbe.Flags is anything but ColorComponents.None, it ORs BorderPartFlags.Color into nbd, then reports whether nbd is non-None. Marking the flag on the edge itself, rather than just widening the test in SidesOf, matters because the applier still needs nbd to say the colour part is set. Otherwise the side would be selected but the colour still skipped. Passing by ref means the fields are changed in place, so the edges must be mutable fields. That is worth checking, along with the side effect on the caller's collection. Tests should cover a colour-only edge being applied while the existing line style is kept, style-only and style-plus-colour edges behaving as before, and an edge with neither set staying excluded.